The map tests stop at the first screen change and miss much of what the player sees. An Ura challenge confirm should state its card drop rate, and that rate should grow with the number of stages whose cards the player already owns. Ura battles should field only that province's cards. An English-only category stage should ask English questions with English choices. Clearing a stage should show its phase notice, and later clears should sometimes bring a tip. Without these checks, regressions in drop odds, enemy pools, question forms and notices would go unnoticed.

Today the Ura test confirms the challenge, waits 4 and checks only that the screen becomes ScreenExplore. The category stage test also waits 4, but checks only the confirm and stage detail, not the screen. Neither looks at the battle itself. The confirm text is checked for Ap and Province only, so nothing covers the drop percentage the player is shown before spending AP. I want the tests to go one step into the battle and check what it contains, not just that it started.

For the Ura case I extend the confirm expectation with "Drop: 2%" after the province line. I then wait 8 and tap Enemy1/PartEnemy/AnchorLineTarget to open the enemy detail. The expected popup is PopUpGiveFood with a drop rate and a card name. The exact rate and card depend on random choice, so I use a regex. It accepts any decimal percentage and a card name from a fixed set: はっぱのこ, みずたまり, ひのこ, いしのばん, かえでのぬし. That set is what I believe かえで町's pool is, and I should confirm it against the master data. A separate fact pins the scaling. Cards 1, 2 and 3 go into GetCardRecord and the confirm must read "Drop: 7%". That ties the rate to the stages whose cards are all owned, not to a fixed value. I should still check which stages those three cards complete, so the 7% matches the intended formula and not a lucky total.

For the English-only category stage I wait 8 and tap Genre1/PartGenre/PartGenruBack, then wait 3 and show. The regex asks for a Question made only of Latin letters, apostrophes, spaces and hyphens, followed by a trailing space. Then comes "BeforeResult: New" and exactly four SelectionText lines in the same alphabet. That rules out the Japanese question forms without tying the test to one word. The trailing space after the question is a quirk of how the question prints, and I should check it in the display code before I rely on it.

The phase and tips test is the new piece with the most moving parts. It uses a played save with Province1 set and AP raised to 120, so repeated stages do not run dry. It drives a BattleTests.Session: first Tokyo's Stage1, then back to the main menu and ButtonExplore. There ConfirmPhase must show the title ふれあい村がひらいた！ and its note. Tips are probabilistic: the game should show one after about one clear in three, for a stage with id 7 or more that is not its province's last. So I loop Saitama's Stage1 up to 20 times and stop as soon as TipsState has a row. Twenty tries makes a miss at that rate very unlikely, but the test is not deterministic, and that is a tradeoff I accept rather than seeding randomness through the harness. The loop must not leave a popup open between clears, so each pass ends with PartBack and Button.

After the loop I assert that TipsState holds exactly id 2001. I also assert that the last result output has no "Screen:" line, which probably means the tip overlay is what show reports. Pressing OkButton must then lead to PopUpStage titled かしの丘, so dismissing the tip returns to the stage popup.

The Session and Answer helpers in BattleTests carry these flows. The companion battle facts use the same enemy-detail tap to read Drop and BossLabel, so both files should agree on the popup's field names. The confirm's "Drop:" line and the tip placement have to exist in the game simulation before these tests can pass.